Config classes such as the logical functions, hardware, events, data management and machinery nodes refer to the persistence definitions through a partial namespace path, `Persistance.Definitions`. That path is fragile: another `Persistance` namespace nearer to these classes could capture it and break the build. These references should resolve unambiguously to the Lantaria persistence definitions.

Right now these classes live under `ch.AlraBex.Lantaria.Common.Configuration.*`. They reach the persistence types with a `using Persistance.Definitions;` directive or with inline names like `Persistance.Definitions.IElementDefinition`, `PersistedElementDefinition<T>`, `ObjectDefinition` and `CollectionDefinition`. C# resolves a partial path by walking outward through the enclosing namespaces. So a `Persistance` namespace under `Configuration` or `Common` would probably win over the intended one under `ch.AlraBex.Lantaria`. The `ElementDefinition` overrides would then fail to match their base signature, or would bind to the wrong types.

I'll anchor each reference at `Lantaria.Persistance.Definitions`, both in the using directive and in the inline names. That keeps the style short and readable. Fully qualifying with `global::ch.AlraBex...` is also possible, but it is noisier, and a using alias would touch every file anyway. One thing I still need to check is that nothing named `Lantaria` sits under `Common` or `Configuration`, since that would shadow this anchor too. The same edit has to be made in every file that uses the short path, including the static `PersistanceDefinition` initializers in the machinery classes. A clean build is the main check. A test should confirm that `ElementDefinition` still returns each class's `PersistanceDefinition`.